The arbitrage module's calls into the quote service are cluttered with explicit casts of QuaberixContext.QuoteAdapter to IQuoteBase. The same noise shows up elsewhere in the module: casts to Region, to IEnumerable<Info>, and to List of TradePeriod. Because of these casts, several files also import the quote adapter namespace only to name the interface. I want these redundant casts and imports removed so the code reads cleanly and depends only on what it needs. Subscriptions, unsubscriptions, event hookups and snapshot lookups must behave exactly as they do now.

Today every interaction with the quote service in BasisMonitorItem goes through a cast, ((IQuoteBase)QuaberixContext.QuoteAdapter). That covers attaching KCallBack to OnPublished in the constructor, detaching it in CancalSubscribe, the per-code Subscribe calls in the monitor subscription, the cancel-all Subscribe in UnMonitorSubscribe, and the GetSnapshot polling in the background task. The only reason the file imports QUABERIX.Adapter.Quote is to name IQuoteBase for those casts. Other files in the module have the same pattern. One gets a snapshot name, another calls GetKeyboradWizard and also casts child regions to Region and TradePeriods through "as List<ModulusFE.TradePeriod>", and a third casts ArbitrageShowData to IEnumerable<Info>.

The cause is that the call sites were written as if the declared types did not expose the members being used. The plan is to call the members directly and drop the casts and the now-unused using directives. I still need to confirm that the declared type of QuaberixContext.QuoteAdapter exposes OnPublished, both Subscribe shapes, GetSnapshot and GetKeyboradWizard. If it does not, the change has to come with an adjustment to that declaration. The same goes for the region properties exposing SetContainer, ArbitrageShowData being enumerable as Info, and TradePeriods having an Add that takes a TradePeriod.

I prefer this to the alternative of keeping the casts and centralising them in a helper property. A helper would only move the noise around and keep the adapter namespace as a dependency. Calling through the declared type lets the compiler check the members directly, and it makes any future type mismatch a build error rather than an InvalidCastException at runtime.

The main risk is overload and binding resolution changing silently. Subscribe is called with two shapes: code, market and the item as subscriber; and a list of QuoteCode, the item and SubscribeType.CanncelAll. GetSnapshot is called with two arguments here and four elsewhere. If the declared type had members that differ from IQuoteBase's, for example through an explicit interface implementation or a same-named member with other semantics, the direct calls could bind elsewhere or fail to compile. I need to check that each call resolves to the same member it did under the cast. For the event, += and -= must hit the same OnPublished, or CancalSubscribe would leave KCallBack attached and leak the item.

For TradePeriods, the old "as" cast would yield null, and so a NullReferenceException, if the collection were not a List. The direct Add removes that dependence on the concrete type, which is fine as long as the declared type supports Add. For the Info ordering, OrderBy and ToList<Info> need ArbitrageShowData to enumerate Info, so the existing lambdas on ArbitrageData keep compiling. The trade-period comment says points outside these periods are hidden, so any drift in how periods are added would show up visually.

The compiler is the first test: the module must build with the using directives gone. Beyond that, I would pin down a few behaviours. A monitor item's subscriptions reach the adapter for the build and close spot codes, both futures, and the index code split into code and market. UnMonitorSubscribe issues the cancel-all. After CancalSubscribe, published quotes no longer reach KCallBack. The ETF name lookup and the keyboard wizard lookup still populate names and codes as before.